Clicking the association logo panel on the main window does nothing today. When the CCS association edition is in use, clicking its logo should say which edition this is. That way members can confirm they are running the CCS Member Limited Edition. The regular BUD edition shows no logo, so a click there should stay silent.

The panAssociation panel shows the logo of whatever association edition is running, and its Tag tells the editions apart: "CCS" for the association build, "BUD" for the regular one. At present the form has no Click handler for this panel, so a click does nothing. I want a small handler next to the other click handlers, such as labData_Click. It checks the Tag and, only for "CCS", shows an OK-only message box reading "CCS Member Limited Edition" with GameName as its title, the same MsgBox pattern the form already uses elsewhere.

Keying on the Tag rather than on whether a logo image is present keeps the rule tied to the edition itself. The "BUD" case, and any other Tag, does nothing, which matches the empty panel. Nothing else needs to change. A test should click the panel with Tag "CCS" and expect that message text, then click with "BUD" and expect no message box.